Every alarm-list window gets a single on/off value that applies to all of its check boxes together. The day lists at positions 5 and 6 start with every box ticked and the others start with none. I want each box's starting state set on its own, without changing what users see today. I also want the alarm display calls cleaned of an argument that is always false.

Right now, when a day's form is first built, the code passes `(i == 6 || i == 5)` as one bool to `AlarmForm`, next to `Local.strChecks`. A form either has all its checks on or all off, and the form cannot tell one check from another. I will build a bool array with one entry per item in `Local.strChecks` using `Array.ConvertAll`, and each entry takes the same condition. Behaviour stays exactly as it is, but the constructor now works per check, so later callers can differ by position. I prefer this to adding a second overload, because a second overload would keep two ways to build the form. The `AlarmForm` constructor has to change in its own file to accept `bool[]`, and I still need to check any other place that builds one. Forms that already exist only get `UpdateAlarms`, so they are unaffected.

The three `ShowAlarm` calls in the look-up loop all pass `false` as the third argument. I am removing that parameter from the definition and need to confirm no other caller passes `true`. A test should check that forms 5 and 6 start fully checked and the others do not. It should also check that a due alarm and its prior warning are still shown, while a later one is not.